The sliding menu fragment is hard to read because several names say nothing about what they hold. The lifecycle overrides take parameters called p1, p2 and p0 rather than the usual container and savedInstanceState. The inflated menu view is called vMenu. The download helper is held in a variable called url even though it is not a URL. A local boolean is written in PascalCase as if it were a property. I want these names made meaningful and consistent with C# conventions. Behaviour must stay exactly the same, so later work on the menu is easier and less error-prone.

The fragment overrides OnCreateView and OnActivityCreated. It inflates Resource.Layout.MenuLayout, finds the ExpandableListView with id lvExp, and then calls InitMenu once the activity exists. There is also a download path and an initialisation path. The download path wraps a WeldeLia.Androids.Helpers.DownloadXmlHelper in a using block and awaits DownloadListStoryTypeFromService. The initialisation path builds the group menu list, optionally loads story types, sets the adapter, and calls SaveStoryTypeToLocal depending on a flag. All of this works. The problem is only naming. The p0, p1 and p2 parameters carry no meaning. A variable named url for a helper object misleads anyone reading the await call. IsUpdateWithNewData looks like a member rather than a local.

I will rename the parameters in place. In OnCreateView the parameters become container and savedInstanceState, and in OnActivityCreated the parameter becomes savedInstanceState, which is what Android's Fragment signatures use. The forwarding call to base.OnActivityCreated has to use the new name. In C# an override's parameter names do not need to match the base method, so renaming cannot break the override. Callers could in principle pass these by named argument, but the framework calls them positionally, so that probably does not matter. vMenu becomes menuView in all three places it is used. The helper variable becomes downloadXmlHelper, and both its declaration and the await call that uses it change. The boolean becomes isUpdateWithNewData at its declaration, where it is set to false, at the if check, and in both calls to SaveStoryTypeToLocal.

I considered going further and tidying up more. That would mean adding using directives so the long WeldeLia.Androids.Helpers prefixes are shorter, fixing the mixed tab and space indentation, or passing container with attachToRoot false to Inflate instead of null. Each of those either touches more than the names or changes behaviour; for example, inflating with a parent can change how layout parameters resolve. I am leaving them alone so this stays a pure rename that is easy to check.

The edge case to watch is a missed reference. A leftover IsUpdateWithNewData or vMenu would fail to compile, which is loud and safe. The riskier mistake would be renaming to a name that already exists. It needs a look whether the class has a field or property called menuView, or something else called downloadXmlHelper or isUpdateWithNewData. If it does, the new local would shadow it quietly. The bare catch that returns stays untouched. So do the order of SetAdapter and the ChildClick hookup, and the placement of the awaits.

Nothing else in the project should need to change, because every renamed identifier is a local or a parameter. For verification, the build must succeed. A quick manual check should confirm that the menu still inflates and that the expandable list fills in both the cached-XML and download paths. It should also confirm that story types are still saved locally when the update flag stays true. No automated test can tell a rename apart from the old code beyond confirming it compiles and behaves the same.